When a reveal-payoff recipe step finishes, it can crash if there is no food item, or if the current recipe has no special order. Finishing the step should work in both cases, so the flow continues and the challenge still gets hidden.

Right now OnStepFinish assumes two things are always present. It reparents m_FoodItem's GameObject under m_Anchor and deactivates it. It also calls ResetRequests on RecipeManager.Instance.Recipe.CurrentSpecialOrder. Some steps probably never spawn a food item, and some recipes have no special order. In those cases one of these dereferences throws a null reference. Then setting HideChallenge to true never runs, and base.OnStepFinish is skipped too when the food item is missing, so the step is left half-finished.

I'll guard each of the two dereferences separately with a null check and leave the rest of the method as it is. base.OnStepFinish and HideChallenge = true then always run. I could return early instead, but that would skip those calls, and that is exactly the bug. A test should finish the step once with m_FoodItem null and once with CurrentSpecialOrder null. In both it should confirm there is no exception and that HideChallenge becomes true. I assume RecipeManager.Instance and its Recipe are non-null at this point, so I don't guard those.